Achievements the player earns while not signed in to the game service are lost. GetUnlockedAchievements always returns an empty list, so nothing is left to send once sign-in succeeds. Earned achievements should be remembered across sessions so they can be sent again after authentication, and players still get credit for progress made offline.

Today the third-party data class keeps only a high score in PlayerPrefs. GetUnlockedAchievements hands back a fresh empty list, and the class summary says achievements are unlocked as soon as they are earned. The manager's unlock path, though, calls Bridge.UnlockAchievement only when _autenticated is set. Any unlock that happens before sign-in is dropped, and nothing can replay it later. The fix is to record every earned achievement id under an "Achievements" PlayerPrefs key, using the same storage the class already uses for the high score. AddUnlockedAchievement needs to be added to the IThirdPartiesData interface. The unlock method then calls it before the authentication check, so the id is stored whether or not the player is signed in.

For storage I'll use a semicolon-separated string and split it with RemoveEmptyEntries. That way the trailing separator and an empty first value produce no blank ids. Duplicates are skipped with a Contains check before appending. An id containing ';' would break the format, and the existing ids probably don't, but this still needs a look. I still need to confirm that the code running after authentication actually reads GetUnlockedAchievements and resends the ids. Tests should check that the list starts empty, that repeated adds keep one entry, and that order is preserved.